When an export can't create one of the date folders, for example because the user may not write there or a file already holds that name, the export fails badly. It should instead tell the user which folder failed and carry on with the other files.

Right now, when the target path is built level by level, Directory.CreateDirectory is called for any level that is missing. Nothing catches an exception from that call. If a plain file already has the folder's name, or the user has no write access, the exception escapes and the rest of the export goes with it. The copy/move retry loop only catches IOException, so an UnauthorizedAccessException there escapes as well. My fix is to wrap the folder creation and, when it fails, show ex.Message in the usual MsgBox error dialog and return, which skips just that file. The retry catch I'll widen to IOException or UnauthorizedAccessException through an exception filter, rather than catching everything.

For the test, I'll export into a fresh folder where a file is named "2020". That should produce an error box whose text contains "2020", and 2021/01/02/b.txt should still arrive, which shows that one bad file doesn't stop the others.